When an album or section is deleted into the recycle bin, its images do not follow it into the recycle album, and undeleting it brings back the section without its images. Deleted sections should keep their images in the recycle bin and get them back on restore.

The per-image switch in this delete path treats DeleteMode.ToPurgatory as the move-to-recycle case. That case moves each image into the recycle album with a deleted date, or drops it from memory when no recycle album is present. FromPurgatory is a no-op that only takes the image off the section. The later block that grows the recycle bin order and size also checks for ToPurgatory. The DeleteMode names now seem to mean something else: ToTrash is the move into the recycle bin, and ToPurgatory is a purge whose removal the background task handles. So a trash delete probably never reaches the move branch, and a purge probably runs it. I will remap the cases and the later check rather than touch callers, which already use the new meanings. I still need to check that nothing else in the project relies on the old names.

The case with no recycle bin keeps its current handling, and the order and size should grow only when images were really moved. The test should delete an album and confirm that its image sits in the recycle album's first section. After undelete and signing in again, it should check that the restored section still lists img1.jpg.